On the search results component, results that arrive asynchronously do not reliably re-render. The pager also gets a page-info setting that Pagination probably no longer accepts. Search results and their numbered page links should appear after each query, with the pager behaving like the other paged lists.

When the search call completes, the component builds CurrentPaginatedList from _searchResult.ResultItems, TotalCount, currentPage and PageSize, then calls StateHasChanged directly inside the continuation. That continuation is not on the renderer's synchronization context, so the direct call can throw or leave the UI stale. I considered restructuring the lambda into an awaited method, but the surrounding try/catch and continuation shape would need reworking. Dispatching with InvokeAsync(StateHasChanged) is the smallest fix. The catch block stays as it is. A test should pin down that results render after the search task completes and that no dispatcher exception surfaces.

The pager, rendered only when TotalPages exceeds 1, passes "ShowPageInfo" as false. The rating list now passes "NumbersList" as true, so I switch to that for consistency. ShowPageInfo is probably no longer a parameter on Pagination, but I still need to check its current parameter set. The Communication using looks unused and can go.